The sync code hardcodes the SQL Server location and the SyncUser login, password included, into every connection string, AddNewFYear among them. Changing credentials or server means editing and rebuilding code. Connection details should come from the application's configuration instead, with each method still choosing its own database.

AddNewFYear builds its SqlConnection from a literal string. That string fixes the data source to the local server, turns off integrated security, embeds the SyncUser login and password, and sets the catalog to CheckDB. The same literal is repeated in AddNewUser, AddNewCompany, GetCID and several ReadNewTableData methods. Some of those take the catalog from a dbname argument. Other helpers use the same pattern with the SolrirexUser login. The credentials therefore live in source and are copied all over.

I'll read a connection string named "SyncUser" through ConfigurationManager.ConnectionStrings and append the catalog, so each method keeps its own database. This is why I'm not moving the whole string into config: it has to stay parameterised by database. The file needs the System.Configuration using, and the project probably needs a reference to that assembly. The configured entry has to hold the server and credentials and no catalog. If the "SyncUser" entry is missing, the lookup fails with a null reference, so a test should confirm that AddNewFYear connects to CheckDB using the configured values.